The world cup mode has no test. Today we only check each game on its own, so nothing confirms that world cup takes turns between its games, that each game scores its own points while it runs, that the run survives the boss interlude after a miss, or that the answer is recorded at the end. A regression in any of these would go unnoticed, so a test should pin them down.

The existing tests start one game with Harness.StartGame and play it to a right and a wrong answer. World cup mixes games, so those tests cannot reach it. I want one test that starts "worldcup" and walks through a short run. First a right cube answer should give 10, and the MakeCubeController object should go inactive because the turn has passed. Next a right JalroRo arrow should give 20. That differs from the first-level 10 the JalroRo tests expect, which shows each game scores its own points in this mode. Then a wrong cube answer should take off 5.

After the miss I run about 10.5 seconds, skip the BossView, and step one frame. The cube game should be active again. The last answer in OnGameFinished should have status "2", which is probably the code for that wrong answer. Engine.Errors should stay empty throughout.

I will reuse the moves that already exist rather than copy them: the cube pick from PictureGameTests and PlaceArrow from BalloonGameTests. I still need to check that both are reachable from this class and not private. I will use Harness.ScoreChange to measure each move, and I need System for Func.